Across the gameplay code, integer values from config and the server are turned into fractions by multiplying by a bare 0.0001f. This literal appears in character attributes, growth ratios, buff and skill enhance factors, stamina and dash costs, battle enhance factors, world-boss HP and more. Because it is scattered as a magic number, nothing ties these places to one agreed scale, a typo in one spot would go unnoticed, and changing the convention would mean hunting down every copy. The conversion should use one shared, named factor, and the computed values should stay exactly the same.

Right now, wherever the code reads an integer in 1/10000 units, it multiplies by the literal 0.0001f. In Character this covers the dash cost and SP recover percentages in the final extras, the summed skill fight factor that becomes a multiplier (a sum of 1500 gives 1.15), base crit, buff enhance ratios (500 gives 1.05), skill enhanceFactor (2000 gives 0.2), and the growth ratio. The growth ratio uses the literal twice, once for BaseGrowthRate and once for GetBaseGrowth(stage). The same literal shows up in ActorInitializer, GlobalBuffManager, RoleSchemaMgr, BattleMgr, WorldBossMgr, Equipment, SkillUtil and GirlEntity, and probably in other places too.

The issue is not wrong math. The issue is that one convention, "the server and config send fractions scaled by 10000", exists only as a repeated number plus comments. I want one named factor on Global, INT_TO_FLOAT_FACTOR, that every site uses. Then a search for that name finds every place the scale is applied, and a wrong literal can't slip in quietly. I'm using a shared constant and not a helper method such as ToFraction(int). A constant keeps each expression the same shape it has now (value * factor), so the edit is mechanical. Mixed float and int operands stay as they are, for example _skillFightFactor, which is already a float when it is scaled. And the floating-point results stay identical, because the multiplication order and operand type do not change.

To keep results bit-for-bit the same, the constant has to be a float equal to 0.0001f, not a double. A double would change the type of expressions like config.Crit * factor, and assigning those to float fields would either fail to compile or round differently. It also must not be written as 1f/10000f computed some other way. A const float of 0.0001f is what I want. I'm keeping the order of operations in GetGrowthRatio and in Equipment's Mathf.Pow call as it is, so rounding doesn't move. The comments that explain the 1/10000 units with examples stay, since they still describe the data.

Other things to change: Global has to gain the constant if it doesn't already have it, and the remaining files that use 0.0001f for this purpose need the same treatment. I should check each leftover 0.0001f before replacing it. A literal that happens to equal 0.0001f but means something else, such as an epsilon, should not be swapped, or the new name would be wrong.

For tests, I'd pin down a few conversions with known numbers from the comments: an enhance of 500 gives a ratio of 1.05, BaseGrowthRate 5000 with base growth 200 gives 0.01, and a Tough of 5000 on 200 stamina gives 100 tenacity. A direct check that Global.INT_TO_FLOAT_FACTOR equals 0.0001f exactly, as a float, would also catch anyone redefining it carelessly later.